The chaos and calm-mind bolts are gaining a per-cast float setting, probably a strength multiplier. This spell-casting entity fires both bolts and must keep working once the constructors expect it. Its bolts should behave exactly as they do today.

This entity spawns a ChaosBolt at a random aim angle and, when it has a lastTarget, a CalmMindBolt aimed at that target's CurGlobalCenter. Both are built from _curSpell, _map, its position, aimVector times a random speed, and itself as owner. The chaos call already passes a target of null, a 0, a random value of 15 to 19, and a coin-flip bool. The calm-mind call stops after lastTarget and relies on whatever comes next having defaults. Both bolt constructors now take one more trailing float. I have to check their definitions to confirm what it means, but 1f reads as a neutral multiplier.

I will pass 1f at both sites so this caster's bolts keep their current behaviour. The calm-mind call must also spell out the 0 that currently falls to its default, since the new trailing argument comes after it. I need to confirm that 0 matches the existing default so nothing shifts. Other places that construct these bolts need the same treatment. A test should check that bolts fired from here match their earlier damage or size.